Callers that fill parameters by column position in order to insert several rows through one InsertTable call get only one row written. Each pass back to the first column overwrites the previous values, so every earlier row is silently lost. Every row filled this way should be inserted, in order.

Right now cESParams.Set either appends, when idx is negative, or pads Items with nulls and overwrites the slot at idx. SetCol and SetColNull always append through Add. Their last parameter is named size, but callers seem to pass a column position in that slot, so the value only ends up as a size. A caller that loops rows and sets place 0, 1, 2… again and again just overwrites one row. I want a put at place 0, while Items already holds a non-null first entry, to mean "a new row begins". At that point I snapshot Items into a Rows list and then overwrite as usual. Clear must empty Rows as well.

That last parameter of SetCol, SetColObject and SetColNull becomes idx and goes through Set, which therefore has to be internal. InsertTable takes the staged rows, clears them from the params, inserts each one recursively, and then inserts the current row, stopping on the first failure. Appends with a negative idx never start a row, so existing callers keep their behaviour. Dispose still clears only Items. Tests should pin down that three rows filled by index give three inserts in order, that a first use of place 0 starts no row, and that Clear drops staged rows.